In the custom checklist, a label item with long text gets the wrong row height: the computed height never grows past the label's current frame, so extra lines are clipped. A freshly constructed item also does not show its state until something else refreshes it. The row height should fit the full wrapped text, and new items should display correctly right away.

The height getter measures `labLabel.Text` with `GetBoundingRect`, using the label's font, `UsesFontLeading | UsesLineFragmentOrigin`, and a size built from the label's frame width and frame height. Because the height bound is the current frame height, the measured text can never come out taller than the label already is. Multi-line text therefore stays at whatever height the label started with, and it gets cut off. The comment even says this behaviour is unlike the other item types. The fix is to keep the width bound but pass `nfloat.MaxValue` for the height, so the bounding rect reflects every wrapped line. I'm not going to resize the frame first, because the frame is exactly what we're trying to work out.

Separately, the constructor sets `Enabled`, `m_index` and `m_checkItem` but never refreshes the visuals. I'll call `UpdateView()` at the end of the constructor, after all three fields are assigned. I still need to check that `UpdateView` copes with the label before it has a real frame width. A test should confirm that long text yields a height greater than the initial frame height, and that a new item shows its checked and enabled state straight away.